The order-input pre-settings should behave as one shared settings object, so a change made in one place is seen everywhere and is not lost to a second, stale copy. When saved, the bag-rule table must come back from disk exactly as it was: same columns in the same order (IsSelected, Name, AlphabetLength, DigitLength, BagType, BagRule, Description) and the same values. Otherwise the rules cannot be trusted between sessions.

The settings store for OrderInputPreSettingModel is probably used from several screens, and I need to confirm whether each caller gets its own instance or a cached one. The behaviour I want to pin down is that SerializeUtils.Get returns the same object on repeated calls. Edits to BagRuleData should then reach SerializeUtils.Save without any copy step. The file lands under LocalApplicationData in a TMS folder, named after the type's full name with a .json extension. The test reads that file back with JsonConvert directly rather than through Get, so it checks what is actually on disk and not a cached object.

The tricky part is the DataTable round trip. Newtonsoft rebuilds a table from JSON and probably infers column types from the token types, so numeric-looking values such as "2" and "8,10" must stay strings. The IsSelected column must stay bool, matching the select column other grids now get from DataColumnUtils.IsSelectedDefaultFalse. An empty Description also has to survive. Comparing the whole ItemArray of the first row covers values and types together. Asserting that column 4 is named BagType guards the ordering. The test writes to the real per-user folder, which I accept here, but it will overwrite any saved settings on that machine.